Residences and management records both let a user attach one document when a record is saved and download it later. The logic for storing and returning that document is copied in two services. Any fix or change to one copy can miss the other, and the two kinds of record could then drift apart. I want one shared behaviour for document upload and download that both record types use, with no change in what users see. The residence test should also prove that a document uploaded with a new residence comes back unchanged, instead of only checking that a record without a document gives Not Found.

Today `ResidenceService` and `ManagementService` each derive from `CrudService` and each override `Fill` with the same body. If the view model's `DocumentFile` is null it returns. Otherwise it reads the bytes through `Mapper.ReadAsync` and copies them, with the file name and content type, onto the entity's `Document`, `DocumentName` and `DocumentType`. Each service also has an identical `GetDocumentAsync`. It loads the entity by id and returns null when the entity or its `Document` is missing. Otherwise it returns a `DocumentVM` built from those three fields. The only thing that differs is the entity and view model types.

The duplication exists because `CrudService` knows nothing about documents. I want one generic base between `CrudService` and the two services. For that, the entities need a common shape, so I'm giving `Residence` and `Management` a small interface, `IDocumentEntity`, that exposes the three document properties. The base class constrains `TEntity` to it. That lets `Fill` and `GetDocumentAsync` be written once against the entity, and both services just change their base class. `ManagementService` keeps its own `db` field and `GetTablesAsync`. Both services still expose `GetDocumentAsync`, now inherited, so they should probably still satisfy their interfaces.

The view model side is the awkward part. I could add a matching interface for `DocumentFile` on `ResidenceVM` and `ManagementVM`. Instead I'm reading the property by name through reflection and pattern-matching it with `is not IFormFile file`, which leaves the view models alone. That also covers the null case the old code handled, because a null value fails the type test and `Fill` returns early, as before. The cost is that this relies on a property called `DocumentFile` existing. If some future view model lacks it, `GetProperty` returns null and the call throws. Both current view models have the property, since the old code used `vm.DocumentFile` directly, so this is fine for now. A view model interface would make the dependency explicit if more services join later.

Everything else should behave the same. A save with no new file leaves the stored document untouched. A record without a document still gives null from `GetDocumentAsync`, which the controller probably turns into Not Found. The `DocumentVM` is built exactly as before.

The residence test currently checks only that a residence added without a file has no document. I want it to post the add form with a `DocumentFile` part whose content is "deed of Sol". The test should then assert that `GetDocumentById` returns exactly that text. This pins down that the shared `Fill` really finds and stores the file through the reflective lookup, and that the shared getter returns it. The test needs a `PostFile` helper that sends multipart form data. I still need to check whether one exists or add it alongside the existing `Post`.